When a PCR has several vitals rows with stroke scores, the stroke-scale group used downstream is the last row's group, not the first. In addition, a numeric or positive pain score is not counted as found data. Both need fixing so exported vitals are correct.

In the vitals loop, strokeCount is cumulative. Once any row has a stroke score, the check `strokeCount > 0` stays true for every later row, so firstStrokeScaleGroup is overwritten each time. The existing comment admits that the last group is what remains. The name and the intent call for the first one. The smallest fix is to assign only while firstStrokeScaleGroup is still null. I prefer that to resetting strokeCount or tracking a separate flag, because the null check fits the name and leaves the counting alone. I will update the comment to match.

Separately, in the pain-scale branch, when isNumericPainScale or pScore > 0, eVitals27REPLACEME.Value is set, but foundNotNull is not set. That row probably gets treated as empty. I will set foundNotNull = true there. What the else branch does still needs a look.

Tests should cover three cases. With multiple stroke rows, the first group is kept. A row whose only data is a pain score still counts as populated. A zero pScore on a non-numeric scale is unaffected.